The workflow-history lookup for loan requests still hands back the old SDS-prefixed history and comment contract types, while the related services are moving to the DRABETRO-prefixed types. Any caller or event handler built against the new DRABETRO workflow-approval history contract cannot use what this method returns, and the method stays out of step with its siblings. The history lookup should build, return and pass through its pre/post handlers the DRABETRO history and comment types. Its behaviour should not change: it still returns a history object even when nothing matches, and null only when access is denied.

The body method bre builds an approval history for a request. Inside a company scope it queries WorkflowTrackingTable, WorkflowTrackingStatusTable and WorkflowTrackingCommentTable, creates one comment entity per tracking row, sets comment, user and created date-time on it, and then wraps the list in a history object together with the correlation id. The object that comes back after the post handler is cast back to the history type. Today every one of those points uses SDSWorkflowApprovalWorkItemHistory and SDSWorkflowApprovalWorkItemComment.

The sibling code is already moving to the new names. The other getWorkflowHistory overloads, and the exm body, now declare and return DRABETROWorkflowApprovalWorkItemHistory and build DRABETROWorkflowApprovalWorkItemComment. If bre keeps returning the SDS type, the public getWorkflowHistory wrapper that now promises the DRABETRO type will not match what its body produces. So the return type, the local result, the entity and history declarations, both constructions and the cast on args.getReturnValue() all have to switch together. I am renaming only these two contract types. Other SDS names stay as they are: the SDSLoanRequestServices trace strings, for instance, still name the real class and method. I could add some adapter between the old and new types, but the neighbouring files do a plain type swap, so that is what I do here.

The runtime behaviour has to stay the same. The comment next to the construction says a history object is built even when no rows match, carrying the correlation id and an empty comment list. A null result comes only when access is denied. The new type needs the same parmCorrelationId and parmComments accessors, and the comment type needs parmComment, parmUserId and parmDateTime. I should check that the DRABETRO classes really expose all of these. I should also check that any registered post handler now sets a return value of the new type, because otherwise the cast will fail.

A test should call getWorkflowHistory with this request/company/language signature and check that the result is a DRABETROWorkflowApprovalWorkItemHistory. It should check that the correlation id and comment entries are the same as before, with the comments of the DRABETRO comment type. It should also cover the case with no matching rows, which should still give a non-null history with an empty list, and the path through the post handler, to confirm the cast works.